When a melee ability's target becomes unreachable, the walk path found on an earlier turn is left in the shared interface data. The unit may still take it, and the earlier "will reach target" answer also stays in place. When no path is found, no path should be left behind, and the reach flag should reflect the latest search.

Right now, when FindPathToFightSockestHex returns a path, the code calls GetAPCostAndSetWalkablePath and copies the out value c into willReachTarget. When the waypoints come back null or empty, neither step runs, so willReachTarget keeps its old value. Inside GetAPCostAndSetWalkablePath, foundPath and nonReachablePath are cleared before the empty check, but the early return skips assigning InterfaceDataRepository.instance.path. So a path from the previous search survives. Its own comment says the path is left unchanged. Once a unit is walled in, that stale path can still be taken.

My fix is to set willReachTarget = c and call GetAPCostAndSetWalkablePath before the non-empty check. In the empty branch, the helper should store the freshly built local path, which is probably empty at that point, so that "no path" really means none. I'm doing this in the helper and not at the call site so that any caller with an empty list gets the same reset. The comment needs updating too. A test should find a path to an adjacent goblin, wall the unit in, search again, and assert that no walkable path remains.